Several small problems in the main window need fixing. The record list throws when a record has no record type. Layout is resumed only on one branch of the detail-view refresh. Cutting records removes them without normal delete handling. Pasting decodes only the note, so other fields keep their clipboard encoding. Unhandled keys are swallowed instead of reaching the form's default processing. Each of these breaks everyday editing or shortcuts.

When the grid rows are built, the code reads recordType.Icon only under a check, but then calls recordType.Name.ToString() unconditionally, so a record whose type is missing crashes the list. I'll write an empty string when recordType is null and use Name directly. In the detail-view refresh, ResumeLayout(false) and PerformLayout() sit inside a block, so the other path leaves layout suspended. I'll move both calls to the end of the method so they always run. For cut, the loop calls data.Records.Remove(record). I'll route it through data.DeleteRecord instead, since that is probably where delete bookkeeping such as sync tracking or the dirty state lives. I still need to check that it is safe to call while the selection is being walked.

For paste, only fields[5] goes through DataConversion.Clipboard2Data. Description, the type columns and custom fields stay encoded, even though copy probably encodes every column. I'll decode all split fields once with Select(...).ToArray() and drop the separate note conversion. The fields.Length >= 6 checks work the same on the array. ProcessCmdKey returns false for unhandled keys, which skips base.ProcessCmdKey, so menu shortcuts and other default key handling never fire; falling back to the base call fixes that. Tests should cover a record with a null type in the list, a cut-then-paste round trip with tabs or newlines in the description and custom fields, and a menu shortcut reaching its handler.